CombatTests break when they run after another test that has left a first scene in some state other than the scene designer. Reusing that scene means its MainGame.Start heads to the login screen. The combat tests need a clean scene that starts in the editor, whatever ran before them.

Today MakeScene in CombatTests builds a scene only when MainGame.Singleton is null. If a singleton already exists but is not in StateGameEditor.Instance, it calls TranslateTo to switch states. That switch is not enough. A scene that another test left behind was created without the editor request, so its MainGame.Start still turns to the login, and the combat setup runs against the wrong state. Rather than patching state on a leftover scene, I rebuild the scene whenever the singleton is missing or not in the editor state. The new GameRun.NewScene does this: it tears the previous scene down through LeaveProgram, resets PlayerLoop, then calls Program.CreateScene with the editor flag. A single PlayerLoop.Frame afterwards lets Start run.

UIWindowTests and PlatformTests should also go through GameRun.NewScene so every test creates scenes the same way. They keep their null-only check because they do not need the editor. A test worth adding runs CombatTests after a test that left a non-editor scene and checks that CurrentState is StateGameEditor.Instance.